The test for reading sheets only covers a workbook made of ordinary worksheets. Real workbooks often hold chart sheets too, and nothing checks how the API treats them. Nothing checks what reading a file that does not exist returns, either. I want the test to pin down three things. Listing sheet names returns every sheet in workbook order, chart sheets included. Reading sheet data returns only the worksheets, each still read from A1 and trimmed. Reading a missing path returns an empty list rather than failing. Without this, a change in any of these would go unnoticed.

The existing test builds a workbook with NPOI that has two worksheets, "S" and "Empty", and writes it to a temp file. It opens `XlsApi` and calls `GetSheetDataList(path, "false")`. It then checks the sheet names, the zero-based A1 data shape, the four column widths and the empty second sheet. It never calls `GetSheetNameList`, never puts a chart sheet in the file and never passes a path that does not exist. Those are the cases I want covered. A chart sheet has no cells and no used range, so `GetSheetNameList` should still report it, while `GetSheetDataList` should skip it. The data reader also computes a column width per returned column. That part is being moved from the used range's first row to the sheet's first row, so the width count is worth keeping under test while the file gains a sheet with no cells.

Putting a chart sheet into the workbook is the awkward part. As far as I know, NPOI's `XSSFWorkbook` has no simple call that adds a standalone chart sheet. I'd rather not depend on a template `.xlsx` stored with the tests. Instead, after NPOI writes the file, I open it as a `ZipArchive` in update mode and add the minimal parts. The chart sheet needs a content-type override in `[Content_Types].xml`, a relationship in `xl/_rels/workbook.xml.rels`, and a `<sheet>` entry in `xl/workbook.xml` placed last, so the expected order is "S", "Empty", "Chart1". It also needs a bare `chartsheet` part. This needs a `System.IO.Compression` using.

Each edit is a plain string insert before a closing tag. A zip entry can't be rewritten in place easily, so I read the entry's text, delete the entry, and create a new one with the same name. The workbook XML that NPOI writes probably declares the `r` prefix, since its own sheets carry `r:id`, so my `<sheet>` element can use it. The `sheetId` of 3 must not clash with the two worksheets. The chart sheet body is empty, and that is fine as long as Excel opens the file. If Excel refuses the file, the test will show it at once.

For the missing file, I call `GetSheetDataList` with the real path plus a suffix, before the real read and with the same application open. It should come back empty. Calling it first also checks that a failed open leaves the API usable for the next call.

The test should fix these points: the name list equals exactly "S", "Empty", "Chart1"; the data list names stay "S", "Empty"; the existing shape, width and row-count assertions still hold; and the missing path gives an empty list. I rename the test to say that sheets are both listed and read. Whether the current `XlsApi` already skips chart sheets and handles a missing file this way still needs a look when I run it.